When a player has unlocked every level, the stored progress count can run past the last level button on the level-select screen. The screen then indexes off the end of the button array. This happens when returning from a level, when the level-select panel opens, and when using left/right navigation. The result is an out-of-range error, and the screen loses focus or fails to enable buttons. The level select should keep working when progress reaches or exceeds the number of levels. All buttons should be unlocked, and focus should land on the final level button.

Several places in ButtonSelect treat the parsed `count` string as a level index into `levelButtonArray`. On a return from a level (`isSelect`), the first Update sets `index = int.Parse(count)` and selects that button directly. `OnLevelSeclctBgButtonStart` loops `i` from 0 through `count` inclusive and marks each button interactable. A later block in another routine does the same loop, also enables each button's child Text, and then selects `levelButtonArray[count]`. A comment in the start routine even states the assumption outright: `count` must not exceed the last level index or the array index goes out of range. Once the player clears the final level, that assumption no longer holds.

The two navigation handlers compute a `num` meant to cap focus at the last unlocked level. They test `count <= levelButtonArray.Length` and fall back to `levelButtonArray.Length` otherwise. That check is off by one in both branches. When `count` equals the length, the first branch passes it through unchanged. Otherwise the fallback is the length itself. Either way `num` can end up one past the last valid index, and the code then uses it to index the array. The comment there says count is "clamped to the array length", which describes exactly the wrong bound.

I could try to stop `count` from ever exceeding the last index wherever it is written. But that value is stored progress, probably written elsewhere, and it may already be too large on existing saves. So the read sites have to be robust regardless. I clamp at each use. For selection I use `Mathf.Min(int.Parse(count), levelButtonArray.Length - 1)`, assign it to `index`, and then select `levelButtonArray[index]`, so both refer to the same button. For the unlock loops I add `i < levelButtonArray.Length` to the loop condition. That keeps the "0 through count inclusive" meaning for normal progress and stops at the end of the array. For `num`, I change the comparison to strict `<` and the fallback to `Length - 1`. The comments should state the new contract: focus moves to the last button once count runs past it.

The edge cases are three values of count. When count is exactly `Length - 1`, the behaviour is unchanged: every button unlocked and the last one focused. When count equals `Length` or more, the same visible result should follow, with no exception. When count is 0, the `num == 0` branch and the separate first-button path stay as they are. I don't guard against an empty `levelButtonArray`. `Length - 1` would be -1 there, but the scene presumably always has level buttons. I also leave `int.Parse` failing on a non-numeric `count` out of scope.

Other consumers of `index` or `num` probably need a look. The left/right wrap logic after `num` is computed uses it as the upper bound, and it now relies on `num` being a valid index. Any other file that reads `count` as an index to a per-level array likely has the same exposure. That needs checking rather than assuming.

A test should drive the level-select with `count` set to `Length - 1`, to `Length`, and to something larger. It should assert that no exception is thrown and that every button is interactable with its Text enabled. It should also check that the selected button and `index` are the last one, and that left/right navigation wraps within the valid range. A case with a small `count` should confirm that only buttons 0 through `count` are unlocked.